The frequency display, the DDS tuning-word calculation and the hex-string-to-bytes helper carry type casts that do nothing. They make already dense arithmetic harder to read and draw redundant-cast warnings. I want these expressions tidied so they state only the conversions that matter. The displayed frequency text, the tuning words sent to the DDS and the parsed bytes must stay exactly as they are today.

In the FreqBox.Text expression, the integer sum of FreqBase / 1000 and FreqScroll.Value is cast to float. The fine offset is also cast to float before it is divided by 1000d. Because 1000d is a double, the quotient is a double, and the float sum is then promoted to double when the two are added. The float casts only wrap whole numbers, which are probably small enough for float to hold exactly, so they add nothing to the result. The integer midpoint term (Pfreq.Maximum - Pfreq.Minimum) / 2 must keep its integer division; the 60 M band case in the comments depends on it giving 500. I leave that part alone. For ddswork1, No is already cast to double, so the division happens in double anyway. The cast around DDSclock * ClkM applies after the multiplication, so it changes neither the product nor any overflow there. In the hex helper, Convert.ToByte already returns a byte.

I drop only these casts and do not reshape the expressions, because the goal is to keep behaviour identical. A test should check that the display still reads "7040.250" for the 40 M example in the comments. It should also check a 60 M midpoint case, the tuning word for the 30 MHz, ClkM 6 example, and that a spaced hex string still parses to the same bytes.